When a room is copied in the drawing, the copy's RF settings are tied to the original's. Changing the copy's wall, floor or ceiling material or thickness also changes the original room. A copied room should have RF settings of its own, so that editing one room never touches another.

Right now RoomProperties.DeepCopy just returns MemberwiseClone. That is shallow despite the name. The copy and the original point at the same WallDefault, Floor and Ceiling MaterialThickness objects and the same WallSegments dictionary. Copying a room probably goes through DeepCopy, so setting WallDefault.Thickness on the copy's properties mutates the original's object. The existing comment even says so. I still want MemberwiseClone for the scalar and value fields, so none of those get missed. After cloning I replace the three MaterialThickness members with fresh MaterialThickness instances built from MaterialID and Thickness. WallSegments gets rebuilt with ToDictionary, and each value is copied the same way. That needs System.Linq.

Any of these members can be null, so the copy helper passes null through and WallSegments uses a null-conditional. I'm assuming MaterialThickness holds only MaterialID and Thickness; that constructor needs a check. A test should assign a room 5-thick Drywall, copy the room through the entity manager, set the copy's WallDefault.Thickness to 8, and assert the original still reads 5.